In the summary task list, each item decides whether to show its "done" icon by comparing the task's state against a local `first` flag. That flag is never changed, so it only makes the code confusing. The done icon should plainly follow whether the task is finished, with no change in behaviour.

In `MakeSummaryTaskList`, a local `bool first` is set to true and never reassigned. The only place it is read is `iconProgressDone.SetActive(taskState.Value == first)`. The code even carries a comment saying this always equals `taskState.Value`. Comparing a bool to a constant true adds nothing. It also invites a reader to think `first` once meant "first item" and to go looking for logic that isn't there. I'll drop the variable and the comment and pass `taskState.Value` directly, so the line matches the undone icon's `!taskState.Value` beside it.

Behaviour is unchanged. Done and undone remain exact opposites, the stop icon stays off, and the progress text stays visible. A small check would build the list with one completed and one open task. It should confirm the done icon shows only on the completed item and the undone icon only on the open one.